Several identifiers in the video editor are misspelled: "Smartmoive" instead of "SmartMovie", "Propertise", "Visable" and "DrapDrop". The misspellings make the code harder to search and read. They should be renamed to their correct spellings everywhere they are declared or used, with no change in behaviour.

In this file the timeline button branch calls SetTimelineSmartmoiveButtonState(2), and the storyboard branch calls it with 3. Right after the storyboard call, the code clears the pic group selection, calls VideoEditAbort and sets isPlayer. A comment also repeats the misspelled name. The method is declared in another partial of the class, and the project-open code calls it as well. Renaming is a pure spelling fix, so these two call sites, the comment, the declaration and every other caller have to move to SetTimelineSmartMovieButtonState together. Otherwise the build breaks.

I'm fixing the related typos in the same pass so the vocabulary stays consistent: SetProjectControlProperties, setControlVisible, and CanDragDrop on the pic group controls. The CanDragDrop property is probably declared in a control class elsewhere, and its declaration and any designer references still need a check. The arguments 2 and 3 stay exactly as they are. A test or a build plus a quick UI pass should confirm that switching between timeline and storyboard still sets the same button states as before.